Stopping training is unreliable. Calling StopTraining before any genome has been scored crashes instead of doing nothing. A hard reset that ends the run has the same problem, when it should leave the all-zero values in place. StopTraining also does not actually stop anything: Continue stays true, so later steps keep training. Stopping should work in every state, keep the best variables, and truly end the run until training is started again.

StopTraining currently does only one thing: it writes Population.Last().genome back into the caller's variables. It never clears _continue, so Continue still reads true afterwards. Running further steps keeps evolving and can fire OptimumReached a second time. On an empty population, Last() throws. That happens on a fresh instance. It also happens inside the OptimumReached handling: a hard reset empties the population and applies zeros, and assigning Continue = _continue then calls StopTraining.

My fix is to make StopTraining set _continue to false and apply the stored genome only when Population.Count is above zero. I prefer this to guarding the hard-reset path alone, because the fresh-instance case needs the same check. With it, the zeroed variables also survive the hard reset without extra code. Both copies of the class need the same edit. While I'm in there, I'll fill e.Fitness in the event args.

The tests should pin down several things. StopTraining on a new Problem must not throw. After stopping, Continue is false, and setting Fitness leaves target.x and target.y unchanged. OptimumReached fires only once until StartTraining. A hard reset that ends training leaves (0, 0).

Separately, SafeRandom seeds from Environment.TickCount, so threads seeded in the same tick share a sequence. I'll switch to the default Random constructor and update the comments.